The background send loop in this data service keeps a cancellation source that is never disposed, and its token can never interrupt work in flight: it is cancelled only by the loop itself after its final pass. Shutting down should still run one last send and then exit, without this disposable object hanging around.

Today SendLoop runs while the private stop source is not cancelled. It passes stop.Token into SendQueueItems and into the retry Task.Delay. The only call to stop.Cancel() comes after a pass where last is set, and that call just makes the while condition end the loop. So the token can never fire during a send or a wait. The source exists only to carry that one exit signal, and it is an IDisposable that nothing disposes. I will remove the field and leave the loop with break when last is true. SendQueueItems then gets CancellationToken.None, and the delay becomes a plain Task.Delay(RetryPeriod) raced against wakeUp.Task.

Behaviour should not change. A pass with last set still sends with the current flush value and then exits without waiting. Any other pass still waits for either a wake-up or the retry period. I am keeping the OperationCanceledException catch because SendQueueItems may still throw it from its own internals; that needs a look. I also need to check other references to stop in the file. A test should check that a final pass still sends and that the loop task then completes, and that a wake-up during the wait starts the next pass early.